The codebase still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. It should be BeasBusiness throughout, with tables using the BEAS_ prefix. Without the switch, the entities point at table names that no longer match the intended schema.

Right now the attendance report line entity lives in GalvoVan.Models.AttendanceReport. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute maps it to BRILETRO_PERS_ANWREPORT_LINE. Its composite key of ReportName plus LineNumber, the NotAuditable reason and the NoPermissionResource note are all fine and stay as they are. Only the namespace, the usings and the table prefix need to move to BeasBusiness and BEAS_.

The rename has to land in every model at once: the report header, presence types, tools, configurator formula and variable, personnel groups, cost carriers, QC attachments and the factory calendar. A half-done switch leaves usings that cannot resolve and mixed table prefixes. Doc comments that name tables, such as the header's pointer to its lines table, need updating too. Any migrations or raw SQL probably still need a look. A test should check that each entity's mapped table name starts with BEAS_ and that no BRILETRO_ or GalvoVan references remain.